The referring-vet list test starts by patching the practice's own seeded vet with an empty contact. It does this through a bare save call that is never awaited, before its real setup. Drop that workaround so the test sets up only what it asserts on. An unawaited side call can race the rest of the test and make it flaky.

Right now the test signs in on the "_ListReferrringVet" screen and sets NumberOFCount to 25. Then it posts to SAVE_VET for a hard-coded vet ID (f88c6021-…), sending a new ContactModel, to fill in a contact the seed data lacks. The comment says the service always sends one. That post goes through APIHelper<ResponseProxy>.PostJsonAsync and its result is neither awaited nor checked. So it can finish after, or at the same time as, the Save calls that follow. It also quietly changes shared seed data for every later test.

I'm deleting the call and its comment rather than awaiting it. The test's own vets come from Vet(...) and go through Save, so they already arrive in the shape the service produces. If the list endpoint still fails on a contact-less seed row, that belongs in the seed data or the listing code, not in this test. I still need to check that the seeded vet doesn't break the listing. The test should keep checking only the tagged "Bond" vets: the one owned by the current user and the other.